The stage-finish tests overlap. Two tests each play stage 1 to the end with 10 items collected, and they repeat checks that one run could cover. I want one finished-stage test that still checks the score text, the collected-item counter, and the saved record and stars, so the suite runs fewer full stage runs.

Right now AFinishedStageSavesItsStarsAndNewRecord calls FinishStage1(10) on a clean save. It checks that puntacionText reads "0550" and that puntuacion1scene and estrellas1scene come out as 550 and 5. ALowerScoreKeepsTheBestScoreAndItsStars calls FinishStage1(10) again, this time with a saved 600 and 4 stars. Its only other UI check is that numZapText reads "x 10/10". That counter depends only on the 10 items passed in, not on the saved record, so the first test's run already shows the same text. I move that assertion into the first test rather than keep a second full stage run for it.

Removing the second test also removes the check that a lower score leaves the best score of 600 and its 4 stars untouched. I still need to look at whether another test covers that. If none does, I should say so plainly instead of treating it as covered. The remaining test should pin down the "0550" score text, the "x 10/10" counter, 550 saved to puntuacion1scene and 5 saved to estrellas1scene.